The tile set editor plugin no longer lines up with the GUI library's current naming. Its stylesheet-bound properties (guide texture, highlight colours, tile display sizes, scrollbar styles, reorder delay and others) and its pixel-sized tile display measurements still use older, scattered mode names that the library has folded into one CSS mode and one pixel measurement mode. The plugin should build against the library as it is now, and styles should keep driving these properties with unchanged layout. Other plugins have the same drift and are being brought in line at the same time.

This class exposes many of its appearance settings through CSS attributes: guide_tile_image, selected_tile_highlight, selected_entry_highlight, invalid_tile_image, tile_guide_entry_size, the two guide y-offsets, the tile display border and size properties, tile_display_highlight_size, tile_display_columns, list_reorder_delay and the two scrollbar style names. Each one is currently tagged eCSSMode.Standard. When the auto tile sets are rebuilt, the tile display width and height are also set through GUIMeasurement with eGUIMeasurementMode.Pixels. The width is TileDisplayColumns times TileDisplayEntryTotalSize.x. The height is the row count, found by rounding up the tile count divided by TileDisplayColumns, times TileDisplayEntryTotalSize.y.

The cause is the GUI library's consolidation of its enums. The same kind of change is happening across the plugins. The DnD workspace used eCSSMode.Default, the room editing gadgets used eCSSMode.Auto, and here it is Standard. Measurements were spread across Pixels, NativePixels and Align_Pixels. All of these now converge on a single style mode and a single Pixel measurement mode. The grid and alignment enums follow the same pattern, and even key names such as KEY_CTRL_LEFT become LeftControl. This file simply has to follow the library. Its references to the old member names are probably what stops it compiling now.

The fix I want is mechanical: rename each Standard to Style and each Pixels to Pixel, and leave the property names, CSS keys, descriptions and setters alone. Aliasing the old names back into the library would be an alternative, but it would keep alive exactly the inconsistency the consolidation removes. The other plugins are already switching outright, so a shim for this one file would be odd. Doing this file in one pass also avoids a half-migrated state where some attributes still use the old mode.

The main risk is a change in meaning, not in spelling. I still need to confirm that Style registers a property for stylesheet lookup the same way Standard did. If it did not, values like tile_display_size or tile_display_columns would fall back to defaults. The size and border setters call UpdateTileDisplayEntryTotalSize, and the column math depends on them, so a silent miss would shrink or collapse the tile display. I also need to confirm that Pixel means an absolute pixel count, as Pixels did here. The room editor is also moving from Align_Pixels to Pixel, so it is worth checking whether Pixel does any alignment or rounding that the old mode did not. The InvalidTileTexture setter resolves its path through GUIStyle.ResolveGUIPath and AutoTileGuideTextureFile does not. That difference is untouched by this work.

Beyond this file, the stylesheet files that configure these gadgets should need no change, because the CSS key strings stay the same. Any other code in this plugin that still uses the older enum names needs a search. That includes the room editing classes, which are being updated alongside this one. Unused using directives are being dropped in the sibling files, and I may tidy the same here if any become dead.

For testing, the build against the updated library is the first check. Beyond that, a test should load a stylesheet that sets each of these keys and assert that the properties take the styled values. It should cover at least one colour, one GUIMeasurement and one string that routes to a texture or a scrollbar style. A second test should populate auto tile sets with a known tile count and column count, then assert that the tile display width and height come out as the expected pixel values from that arithmetic, including a tile count that does not divide evenly by the column count.